The individual income tax self-filing form B (UC_GrsdszxnssbbB) is not connected to its view model. The screen never gets its data source, never runs the view model's setup when it opens or its cleanup when it closes, and edits inside its grid rows do not reach any logic. The form should load, react to row edits and tidy up like the other tax forms.

Today the constructor of UC_GrsdszxnssbbB only calls InitializeComponent, so nothing sets DataContext and the bindings in the XAML have nothing to resolve against. I will take the shared ZxnssbBbViewModel from ViewModelLocator.Instance.OnlineReturnReport and assign it as DataContext. I will run its Loaded_Command on Loaded and its UnLoaded_Command on Unloaded, so that state is set up and released together with the control's life. Form A and the summary form are being wired the same way. The command names differ slightly between view models, so I have to check each one against its own view model.

For rows in the grid I am adding a single Row_Command handler. It reads the ICommand from the sender's Tag and runs it with the element's DataContext, which is the row. Using Tag lets one handler serve many columns, instead of writing one handler per event. The IsLoaded guard stops the command from firing during initial binding, since that is not a user edit. The XAML still needs its handlers and Tag bindings. A test should check that handlers raised during load are ignored and that a later edit passes in the correct row.